The user list grid does not behave reliably while the user management form is being built. Its automatic column sizing and its cell formatting take effect before the UserName, Password and Profile columns have been added and configured. This matters more now that the form may be rebuilt whenever the user switches the interface language. The grid should come up correctly on every build of the form, in every language: columns sized to their content, and every cell formatted as intended from the first paint. No errors should occur while the form is being set up.

In the current InitializeComponent, UserDataGridView gets AutoSizeColumnsMode set to DisplayedCellsExceptHeader before its columns are added through Columns.AddRange. The CellFormatting handler is attached right after UserDeletingRow and UserAddedRow, which is before the UserName, Password and Profile column objects get their own properties. The Profile column only receives Resizable False and SortMode Programmatic further down. So the grid can size columns, and raise CellFormatting, against columns that are not fully configured yet. UserDataGridView_CellFormatting probably depends on those columns, for example to treat the Password cells specially, so running it early risks wrong output or an exception. The language work is relevant because it probably rebuilds or re-applies resources to the form more often.

The fix is to reorder the setup. AutoSizeColumnsMode will be set directly after the columns are added, before ApplyResources runs on the grid. The CellFormatting subscription will come after the Profile column's settings, so the handler can only run once all three columns are in their final state. I could instead put guards inside UserDataGridView_CellFormatting, or subscribe from the form's constructor after InitializeComponent. Guards would hide the ordering problem rather than remove it. Keeping the setup in one place keeps it next to the other grid setup. The risk is that the Visual Studio designer may put the statements back in its own order when the form is next edited, so this needs checking after any designer edit.

The other grid events, ApplyResources, MultiSelect and the column definitions stay as they are. A test should open the form in each supported language and switch between languages. It should confirm that no exception is raised during setup, that columns are sized to the displayed cells, and that every cell is formatted correctly on the very first paint.